LoadServer is hard to read. It uses single-letter locals (t, u, r) and a temporary that is declared and then assigned on a separate line. I want it tidied so the server-resolution logic reads plainly, with no change in behaviour. It decides which backend the client talks to, so it should be easy to audit.

LoadServer loads the "server" TextAsset and trims it, including any trailing slash. If the result starts with "http", it uses that value. Otherwise it falls back to the built-in origin; either way it caches the result in defaultServer and returns it. The logic is fine, but the names t, u and r say nothing. The separately declared r only gets copied into defaultServer before being returned.

I'll rename the locals to asset and url. I'll drop r, assign the conditional straight to defaultServer, and return defaultServer. The method keeps its single return point and stays a small change; an early return for the fallback would not make it simpler. The edge cases are unchanged. A missing resource gives an empty string, which falls back to the default. A value without an "http" prefix also falls back. A trailing slash is still trimmed. No callers are affected. A test should pin the returned value and defaultServer for three cases: a valid URL with a trailing slash, a non-http value, and a missing resource.